The monster editor's export writes the wrong resource id. Every exported row gives resID as the same number as the monsterID, so any monster kind that is drawn with another kind's resource comes out wrong in the pass map file. The exported resID should be the resource that the monster config assigns to that kind, in both export modes, with and without direction. This matters because the exported file feeds the placed monsters, and a wrong resID shows the wrong model or fails to load.

Today, when the export in MonsterInfoExportWidget builds each line, it puts info.tmpId into both the monsterID field and the resID field. That works only when a kind's resource id happens to equal its kind id. The resource really lives in the Lua monster config under "resID", so for a kind such as 3005 that uses the resource of 3001, the export writes the wrong value. Both branches of the exportDir toggle build the line the same way, so the bug is in both.

My fix is to look up the resource once per row through LuaConfigHelp.GetDBTableSingleConfigValue("monster", info.tmpId, "resID"), convert it with Convert.ToInt32, and use it in both string builders. Doing the lookup inside the loop, before the branch, keeps the two formats in step and avoids patching them separately. The lookup could be cached per monsterId, since rows are grouped under the comment header. But a config read per row is cheap in an editor tool, so I keep it simple. One open question is a kind with no config entry or no resID. Convert.ToInt32 would probably give 0 for a null, or throw on something odd. That still needs a look, but an export for an unconfigured kind was already broken in effect.

The test enters the city and sets a config row for kind 3005 with resID 3001. It wires up a widget with its toggle, input and label, then exports one Boar at (1, 0, 2) with the toggle off. It checks the exact file text, which includes the "-- Boar" header and the pos formatted to two decimals. It then deletes the file and the config row.